On the S7300 report screen, pressing 再計算 (F5) while in 支払消込 mode knocks the screen out of that mode. Marks a user has just clicked may not stay 済, and further clicks no longer toggle marks. Recalculating should refresh the rows but keep the user in 消込 with their marks intact, so reconciliation work can continue.

Today NotifyViewStarting clears the previous calculation by calling ClearView(false). A screen's own ClearView probably adds more than clearing rows, for example ending 消込 mode, so each recalculation resets the mode. I want to pull the row, footer-total, tree and count clearing out of ClearView into a private ClearRows and have NotifyViewStarting call only that, keeping m_ClearingTree around it so the tree's AfterSelect on Mono still isn't treated as a reselection. I prefer this to adding a flag to ClearView or overriding it per screen, because the shared layer only needs to wipe what it drew. ClearView itself still does the full clear, now via ClearRows.

The S7300 test covers it: for 支払先 S01 it enters 支払消込 from the tool bar, clicks the ShiharaiSumi cells of 商品A1 and 商品B1, presses F5, then clicks 商品A1 again. It expects "", "済", "". Both must survive the recalculation, and the second click must clear A1's mark, which shows the mode is still active.